The public int field `ist` on `AvAProxy` has a name that says nothing about its purpose: it holds the `fromIndex` of the most recent leaderboard page request. Give it a descriptive name so readers and callers understand what it tracks without having to trace the code.

Right now `AvAProxy.ist` is assigned `fromIndex` at the start of both `RequestLeaderTopData` and `RequestLeaderTopKingData`. The comment in the first method says it keeps the page that was last requested, but the name itself conveys nothing. The same opaque name also appears as a private bool in `AllianceSignButtonAni`, where it means something completely different (whether the alpha is fading out). That makes searching for `ist` across the project confusing. I'm renaming this field to `lastFromIndex`, which states exactly what it holds, and in the other class I'm renaming the bool to `isFadingOut`. Neither rename changes any behaviour.

Because the field is public, other code probably reads it, most likely for leaderboard paging alongside `LEADERBOARD_ITEMS_PER_DOWNLOAD`. I still need to check every reference and update it, or the build will break. A plain rename is better than wrapping the field in a property, since the point is only to make it readable. No new test is needed beyond a clean compile. An existing paging test, if there is one, should still see the same `fromIndex` value after each request.